In the AF view control, collections of units of measure (UOM classes and UOMs) go to the grid, but the grid has no display for them, so they show up badly or not at all. They should show as a list. The list page should also be reachable by name as a child control before any collection has been shown.

Right now the method that decides between list and grid returns true for PISystems and PIServers. For any other object it returns true only when the object is not an IAFList. So every IAFList, including collections whose ItemIdentity is AFIdentity.UOMClass or AFIdentity.UOM, goes to ShowCollection and the grid, which cannot display units of measure. I'll cast once to IAFList and return true when the identity is UOMClass or UOM. Other lists keep the path they have today. Checking the item identity is narrower than special-casing concrete collection types, and it covers both levels of the UOM hierarchy.

Separately, the list page probably gets added to Controls only once a list is first shown. A lookup by name ("afListPage") fails until then. I'll add the ListPage child hidden and docked to fill during initialization. I still need to check that the show path doesn't add it a second time. Tests should confirm that UOM and UOMClass collections route to the list while other IAFList collections don't. They should also confirm the named child exists and is hidden right after construction.